The stats report parser is hard to read and maintain. Public members have cryptic names: the tablespace IO collection is "TSIo", the histogram collection is misspelled "WaitEvntHistogram", and the histogram buckets are just "Item1" to "Item8". Locals are also unclear, such as "temp", "port", "mc1", and a length parameter called "pos". I want descriptive names throughout, including for the members that the comparison and reporting code use, so anyone can tell what each value holds. Parsing results and report output must stay exactly the same.

The parser works, but its names hide what it is doing. The backing fields _mTsIo and _mWaitEvntHistogram use an underscore prefix, while the class's other fields, such as mSeekKeywords, do not. The public properties are abbreviated and misspelled. RepWaitEventHistogram has eight properties, Item1 through Item8, filled from mc[2] to mc[9]. Nothing in their names says which latency column each one holds. The columns are probably the usual Oracle wait histogram buckets: under 1, 2, 4, 8, 16 and 32 ms, up to 1 s, and over 1 s. I'll name each property after its bucket and check the column order against a real report before fixing the names. RepTablespaceIO.TS gets spelled out in the same way.

Inside the methods the same problem repeats. The header block copied for GetHostName, GetNumOfCPU and GetMemory sits in an array called temp. In the load profile parser, "port" is really the index of the dashed header line, and "mc1" holds the colon matches used to cut out the row name. GetStatSQLByCPUParameter uses "setPos" where every sibling method uses "sePos", and its enum parameter is just "report". The worst case is GetSubstring, whose third parameter is a length but is called "pos", right next to the many real positions in this file. The comparison code has a second copy of GetSubstring and a lookup helper with the same length-named-pos issue, so I'll rename those in the same pass.

I'm choosing a pure rename rather than restructuring. Replacing Item1–Item8 with an array or a keyed map would be tidier, but it would change how the comparison code and the report layouts reach the values. That mixes a behaviour change into what should be a readability fix. I'm also not keeping the old names as obsolete aliases. All callers live in this project, and two names for the same dictionary would just invite more drift.

There are a few small cleanups that keep behaviour the same. In the host, name, CPU and memory helpers, "tempString" is already upper-cased when it is built, and then it calls ToUpper again before Contains. Dropping the second call changes nothing. I'll rename the variable to "caption", since it is the header cell text. Where a temp is assigned and then returned straight away, I can return the GetSubstring result directly. In GetMemory the mc.Count == 7 fallback must still append "G". In GetNumOfCPU the inner temp is still needed for its IsNullOrEmpty check, so only the fallback returns change.

Compile errors will catch every C# use of the renamed members. That covers the comparison class reading Source.TSIo and Target.WaitEvntHistogram, and anything reading rep.TS or the Item properties. It will not catch references by string. The report layouts probably bind data fields by property name, so any layout or data member that says "Item3" or "TS" will fail silently. I still need to search those. The comparison class's own renames, such as its statics-path properties and the snapshot pairing method, go along so the vocabulary lines up.

A test should parse a known Statspack sample and an AWR sample, then check the results. The tablespace dictionary must be keyed by tablespace name with the same values. Each histogram row must put each column into the right bucket property, with the first bucket coming from mc[2] and the last from mc[9]. Host, CPU count and memory must come out unchanged, including the "G" suffix in the seven-column fallback. The load profile names must still be cut at the first colon. Finally, the rendered comparison report should match the output from before the rename.